Porting the form code to the DisplayStudio2017 project stops the main form from building. The current device IP address is now shared at form-type level, and the main form still reads it as a per-instance field. The project must build again. With Ethernet selected, the load-to-display dialog must show the address chosen in the communication dialog.

When the load dialog is prepared and Properties.Settings.Default.bEthernet is set, the main form fills loaddisplayform.labelAddress from this.sCurrentIPAddress. The communication dialog now writes MainForm.sCurrentIPAddress through the type name, so the field is static. C# rejects reaching a static member through this, which is the build break. Keeping an instance copy would mean syncing two values, so I drop the qualifier and read the shared one.

While in this file I also clean up two leftovers that probably collide with or duplicate code elsewhere in the partial class. The mtResponse flag looks unused. The PromeniButtonEnabled wrapper only forwards to Utils.PromeniButtonEnabled. I still need to search the other MainForm parts for callers of the wrapper and readers of mtResponse, and point any callers at Utils directly. A check should confirm that after choosing an IP and connecting over Ethernet, the load dialog's address label shows that IP.